Several things in the EDSDK image wrapper go wrong on real files. GPS coordinates with fractional seconds print the raw seconds numerator, so 45 seconds stored as 4500/100 shows as 4500". An unexpected GPS date stamp throws out of Initialize and skips the cleanup at its end. Cropped thumbnails read the wrong source pixels. Fit-to-view previews come out larger than the view, so a 600x400 picture in an 800x600 window becomes 900x600. A failed decode leaks its handles. Each of these should give the correct result and release its resources.

These are separate defects in the same class. I want to fix each one locally rather than restructure anything. In GetDMSStrFromRational, the Denominator2 == 1 branch writes Numerator3 straight into the seconds field and ignores Denominator3. That only works when seconds are stored over 1. A latitude of 35.5125 stores its seconds with another denominator, so the value prints scaled. I plan to divide Numerator3 by Denominator3. I also only take that branch when Denominator3 is non-zero, so a zero denominator falls through to the existing fractional-minutes path instead of dividing by zero. The division is integer, so fractional seconds truncate. That matches the two-digit seconds format. I will update the doc comment to describe the new rule.

In the GPS time block, ParseExact on strStr throws FormatException for any stamp that is not "yyyy:MM:dd". The comment there already warns that nothing catches it and that the handle releases at the end of Initialize are skipped. A try/catch around it would work, but TryParseExact folds neatly into the existing hour/minute/second condition. When it fails, m_GPSTime keeps its "-" and the rest of the metadata still reads. That outcome is what I want: an unknown time, not a failed load. An empty stamp fails in the same way.

In the thumbnail copy loop, nIndexIn uses lEdSize.width as the row stride. But lEdSize.width has been reduced to 106 for cropping, and the source buffer is packed RGB at its full width. So every row after the first is read from the wrong offset. The stride has to be the real source width, lEdImgI.EffectiveRect.size.width. The output index already uses endPosX and the padded thumb row size, so it stays as it is.

In the fit-to-view scaling, Rate defaults to Rate_X and is kept when Rate_X <= Rate_Y. That selects the smaller ratio, so the image fills one dimension and spills over the other. The comment even records 6000x4000 into 600x600 giving 900x600. Flipping the comparison to >= keeps the larger ratio, which gives 600x400. I am leaving the odd empty-statement if/else shape alone. Only the comparison and the comment change.

Near the end of the image loader, the size check returns null when width or height is not positive, and that also covers a failed GetImageInfo. The comment admits the memory stream is not released on that path. I will release lMemStream and lImageRef there, each guarded by a check against IntPtr.Zero, because either may never have been created. I should probably check that no later cleanup also releases these handles on that path, so I don't release them twice.

Tests should pin each behaviour down. A shot with latitude 35.5125 should end in 30' 45" N. If the stored "2025:07:08" GPS date is corrupted on disk, GPSTime should be "-", Initialize should still succeed, and longitude should still read. The 300x300 view of the wide test image should be 300x200, with red at the left and blue at the right around row 100. The preview window test should expect 800x533 for the 600x400 picture at 800x600. Existing expectations built on the old overflow sizes must change with these.